In the VIP rank reward page, tapping a reward always ends with the item showing the grayed Received button, whatever happens in the dialog. A dismissed, failed or cancelled dialog still marks the reward as received, and nothing on the page actually claims the reward. The item should show Received only after the player chooses to receive and the claim finishes. Otherwise it should stay unchanged.

Right now OnItemClickedIterator builds a VipRankRewardDialogModel with an object initializer that sets Content. It gets a task through model.DialogModel.GetDialog(dialog) and waits for it with WaitWithoutException. After that it sets content.Type to Received no matter how the task ended. The comment even says so. The dialog's Result is never checked, so a dismissal or a fault counts the same as a claim. I'm moving the page onto the shared dialog group: this.GetDialogGroup()?.ShowResultDialogAsync with the cancellation token, the same way the point shop page shows its exchange confirmation. The dialog model then takes the rank, master and type directly. The dialog only reports a choice, and the page does the claiming.

After the wait, I leave the flow if the task did not complete successfully or its Result is not Result.Receive. Only then do I call model.ReceiveAsync(content.Rank, ct) and set Received. The null-task early exit stays for when there is no dialog group. ReceiveAsync and the new constructor still need checking against the page and dialog models. It also needs a look whether a failed ReceiveAsync should keep the item from flipping. Tests should pin down three things: a dismissed, faulted or cancelled dialog leaves Type unchanged and never calls ReceiveAsync, and Receive calls it once with the item's rank before the item shows Received.